The demo script subscribes only to the interstitial ad's loaded event, and its handlers have empty bodies. Ad errors and dismissals therefore go unnoticed, and nothing is logged. The demo should react to load, error and dismissal and log each one, so developers can see the ad lifecycle while testing.

Right now the setup calls interAdControl.setAdListener() and attaches only HandleAdLoaded to AdLoaded. HandleAdError and HandleAdDismissed already exist with the matching (object, AdListenerEventAgr) signature, but nothing subscribes them, and all three bodies are empty. A failed load or a closed ad leaves no trace in the demo. The fix is to subscribe the two existing handlers to interAdControl.AdError and AdDismissed right after the AdLoaded subscription. Then each handler writes a Debug.Log line with args.param, and the error handler also logs args.error. Keeping the handlers as named methods, not lambdas, matches the existing AdLoaded hookup and keeps them easy to unsubscribe later.

It still needs a check that the control class really exposes AdError and AdDismissed events and that AdListenerEventAgr carries a param and an error field. The other changed files probably add those. args.error may be null on some paths, but string concatenation tolerates that. To test it, trigger a failed load and a dismissal and confirm each log line appears once.